Tapping Observe on a global tournament that has no tables yet crashes the observe flow, because the code assumes the table list always has a first entry. Such a tournament should be handled without crashing, and the observe button should become usable again.

When Observe is tapped, the handler takes the first entry of tourneyTables as the table to observe. It uses the cached list if there is one, and otherwise awaits tvm.BindTableTournamentData() to load it. In both branches it reads tourneyTables[0].TableID directly. A tournament with no tables yet therefore throws an out-of-range error on an empty list. If the loader can return null, which is worth checking, that path throws a null reference instead. My fix is to take FirstOrDefault()?.TableID in both branches, with a null check on the freshly loaded list, so data.TableID simply ends up null. The existing code after this point, probably the try block, is where the button gets enabled again.

I also need to confirm that the code after this step handles a null TableID cleanly and does not try to navigate to a table. Tests should cover three cases: an empty cached list, an empty or null result from the loader, and a normal non-empty list. The normal case must still pick the first table's ID.